When the progress window closes, keyboard focus does not come back to the owner window's control if the owner was still the active form, which is what happens under Mono. The user has to click back into the field they were typing in. Hiding the progress window should return focus to the control that had it before.

Right now, closing the progress window hides it and clears its Owner. It then calls owner.Activate() only if the progress window was Form.ActiveForm and the owner is still alive and visible. Under Mono the shown window takes the keyboard focus, but the owner stays the active form. So wasActive is false and nothing hands the focus back, and the owner's focused control is left unfocused. Activating the owner in that case would probably do nothing, because it is already active. What I need is to tell apart the case where the progress window held the focus without being active.

So I record window.ContainsFocus before Hide. I return early when the owner is null, disposed or hidden. I keep Activate for the wasActive case. Otherwise, if the progress window had focus, I walk the ActiveControl chain down through nested ContainerControls to the innermost control and call Focus on it. If no ActiveControl is set, the owner itself gets focus. A test should show an owner with a TextBox, focus the box, open and close the progress window with ShowProgress and StopAndClose, pump events with Application.DoEvents, and assert that the box is focused.